The test for a returning player who entered the ended Star tournament 8104 and still has a score on its board places the player at level 2. At that level the tournament recap cannot be reached, so the test cannot show the recap's X bringing the rank's reward chest. The test needs a starting state that reliably shows the recap, so it actually covers this returning-player flow.

The test edits the server save for a new device. It sets the vault's current_level to 2, marks 8104 as entered and not finished, and puts a score of 100 on the tournament's board. The comment assumed level 2 meant no live event popup at launch, with the events' files arriving during the first launch and being read at the second. In practice, at a later level the first launch's map shows the recap and the still-running sale together. The sale covers the recap, so the recap never ends and the test cannot go on to claim the reward.

Rather than add steps to dismiss the sale or reorder popups, I start the player at level 1. The first launch then plays level 1, and the map shows only the sale. On the second launch the recap comes first, ahead of the sale that is still on. Only current_level changes; the tournament flags and board score stay the same. The doc comment needs rewriting to describe this two-launch order and why a later level fails. The test should pin down the recap appearing on the second launch and its X leading to the rank's chest, which the player claims.